The endless-hoop skin test builds its save file by writing raw JSON text straight to disk. That ties the test to the on-disk format. The test should create the same save (2000 hoops in all, 999 in endless) through the normal preferences API. It should still check that "poolball" stays locked at start.

Today the test method writes a literal JSON string with "Ints" entries for "Total Hoops Passed" and "Total Hoops In Endless" into the prefs file. It then hands the file to Fresh.Run, which calls EndlessHoops. That string copies the storage layout by hand. If the layout changes, the test could silently set up nothing, and "poolball" would still read as Locked for the wrong reason. I want the save to be made the way the game makes it. So inside EndlessHoops I point PlayerPrefs.File at the prefs path, set both ints, and call Save before building the Session.

Doing this inside the fresh run, not in the outer test method, probably keeps any PlayerPrefs static state inside the isolated context Fresh.Run gives. The outer method then shrinks to a single expression. Save has to come before new Session(prefs) so the session reads the values. The assertion stays the same: with 999 endless hoops the skin must still be Locked even though the total is 2000.